The internal helpers for serializable types and field caching are being renamed. The collection check, the field cache accessor and its field list all move to new names. This assignability search still calls the old names, so it stops compiling. It needs to build again and keep working the same way.

This method walks a type to decide whether something is assignable. When the type is a collection, it takes the element type from TypeUtility.GetArrayOrListElementType and recurses through AssignableType. Otherwise it gets the field metadata from Internal.FieldCache.Get(type) and loops over UnsafeFields. A cachedFields set keeps any field from being visited twice. The helpers it relies on are being renamed: Core.SerializableTypes.IsArrayOrList becomes IsSupportedCollection, FieldCache.Get becomes For, and UnsafeFields becomes Fields. I'm switching this file to the new names, as the editors and drawers elsewhere are doing. I'm not adding a local shim under the old names. That would split the code across two vocabularies.

One thing still needs a look. IsSupportedCollection may accept more kinds of collection than IsArrayOrList did. If it does, every type it accepts has to be one GetArrayOrListElementType can handle, or the element type could come back wrong. The cachedFields deduplication and the recursion stay as they are. A test should cover arrays, lists and plain classes with nested fields, and check that the assignability results match the old behaviour.